Several names in the engine's gameplay code no longer match what they hold. In the dice roll resolver, the list of resolved symbol results is named as if it held raw symbols. Elsewhere, a turn-order value is called combat priority, and a constructor parameter for sight range is an opaque abbreviation. These names mislead readers of code that is easy to get wrong. I want clearer names and no change in behaviour.

In DiceRollResolver the backing list `_resultSymbols` holds `SymbolResolver.Resolution` entries, not `DiceSymbol` values. It feeds the public `Results` property and is appended to when a symbol resolves without an explosion. Calling it `_results` matches the property and the element type. The random-symbol helper stores its pick in a local named `dice` and then returns it. I can return the draw directly. The call to `Random` on `Game.Instance.GameplayRandom` still happens once per call, so the shared gameplay stream advances exactly as before. That matters for the deterministic, authority-driven randomness.

The same cleanup applies in other files. `deckType` becomes `deckTypeIndex`, `combatPriority` becomes `turnPriority` since it is sent as `SetPlayerTurnPriority`, and `largeStoneCircleTileList` becomes `chargedStoneCircles`. `otherPlayers` becomes `players` because it includes everyone. `dividend` becomes `cardsPerType`, with the comments that mention it updated, and the KingsGuard `sr` parameter becomes `sightRange`. `RoundIndex` drops a one-argument `Mathf.Min` wrapper. That probably just returns `TurnIndex / 2` unchanged, but I should confirm the overload. Since `_results` is private, nothing outside needs updating. Tests should check that `Results` contents and the number of gameplay-random draws stay the same.